The elbow surgery tests stop short of the skin-cutting scene (level 13). Nothing checks that the marker, scalpel and L-retractor steps run in order, that a marker dropped away from its line snaps back without drawing anything, that both retractor halves pull the skin apart, or that the balloons and Next button come up at the end. A regression in any of these would go unnoticed until someone plays through by hand. I want a test for this scene that walks the full sequence, including a failed marker drop, and confirms that Next loads level 14 with no errors logged.

The test class inherits from World and already drives earlier elbow scenes. It registers a scene with Engine.AddScene, loads it, grabs scripts with Script<T>, simulates input with Engine.Drag and Click, advances time with Engine.Run, and ends with NoErrors. The nearby test asserts that the loaded level is 13 after a Next click, so the skin-cutting scene at index 13 is the natural next step. It is a three-tool chain: DragMarker hands off to DragScalpel, and DragScalpel hands off to DragLRetractor.

Nothing wires the scene up for me, so I have to do it in the test. I link marker.Scalpel, scalpel.Retracter and scalpel.MarkerLines, and give the marker and scalpel tip colliders through Box. I put the marker line and the cut at (-2, 1) with zero x scale so their growth can be measured. I place the two retractor halves at y 2 and y 0 and deactivate them, along with SkinOpening, Baloons and the pointer. I'm inferring these field names and their roles from how the scripts are probably written, and I still need to check them against the components. After the first frame the scene should fire the "Level_2_2_2" event, which I assert.

The failure case deserves its own check. If I drop the marker at (4, 2), away from the line, and run 0.4 seconds, the marker should return to (0, -4.08). The pointer should stay inactive, the line scale should stay at 0, and the scalpel should still sit at x 8. This proves a wrong drop draws nothing and does not let the scalpel in early. On the real drop at (-2, 1), after 2.2 seconds the line should reach scale 1, the marker object should be destroyed (checked with Unity's overloaded == null), and the scalpel should have slid to x 0. The scalpel repeats the pattern. The cut grows to 1, the marker lines are hidden, the scalpel is destroyed, and the retractor arrives at x 0.

The retractor is the fussiest step. The first drag to y 1.5 should turn on Retracter1 only, so that is where I assert Retracter2 is still off. I run 1.2 seconds before the second drag to y 0.5 so the first animation can settle. The second drag activates Retracter2. After 1.5 more seconds I expect the skin opening shown, the halves at y 1.3 and 0.7, Cut and Clock hidden, and Baloons shown. I also expect Next moved to x 2.55 and the DragLRetractor component removed, which stops further drags. These durations are my guess at what covers the tweens. If they turn out tight, I'll lengthen the runs rather than loosen the asserts.

I considered splitting this into separate tests per tool. But each stage's starting state is the previous stage's end state, and rebuilding that by hand would duplicate the scene logic and could hide handoff bugs. One sequential test, like the others in the class, fits better.

The final click on the scene's onNextClick should load level 14, and NoErrors guards against stray exceptions throughout the run. This one test is the only change I'm making. If any assumed field or position doesn't match the scene scripts, I'll adjust the test setup rather than the game code.